The Smart Standby usage rate comes out wrong on many machines. On a non-English Windows display language, no wake is ever counted, so the rate is always zero. The look-back window is also off: local midnight is sent to the event log as if it were UTC, so the window's edge moves by the machine's UTC offset. The rate should count the same Smart Standby wakes over the same days whatever the display language or time zone. Reading the log should also release its event handles and leave the thread's culture as it was.

Today GetSmartStandbyModsRate takes the local midnight `allDay` days back and formats its fields into an XPath time bound ending in `Z`. It then reads "Evritra-Power-SmartStandby/Operational" and counts records whose FormatDescription() equals "The wake was initiated by Smart Standby." Matching dates are collected as strings and de-duplicated, and the count is divided by `allDay`. Two faults follow. The bound is local wall-clock time labelled as UTC, so the window starts early or late by the UTC offset. The description is rendered in the thread's current culture, so on a localized system the English comparison never matches. Neither the reader nor the event records are disposed.

For the time bound, the simplest fix is to call ToUniversalTime on the local midnight before the existing field-by-field formatting. The Kind from DateTime.Now is Local, so the conversion is well defined, and the `Z` suffix becomes true. The string format itself does not change. For the description, I could match on something language-neutral, such as the event ID. But I would have to confirm which ID the provider uses for this message, and the current code knows only the text. So I switch the thread's culture to en-US while the log is read, which keeps the existing comparison valid.

Changing thread culture is a side effect on whatever thread calls this, so it has to be undone. I capture the culture before the try block and restore it in a finally block. That way an exception from EventLogQuery, the reader or the loop cannot leave the caller in en-US. To be disposable in finally, the reader moves out of the try as a nullable local. I switch the culture only after the reader is built. Each event record is disposed at the end of its loop pass, whether it matched or not.

Testing is limited. The call to this method is not reached under Mono, because Mono's System.Core lacks EventLogQuery. A Windows-side test should pin down three things. The query bound equals local midnight converted to UTC. The thread culture after the call equals the culture before it, including when the read throws. Wakes are counted under a non-English culture.